The BD (058) pages refer to enum members that the UI control enums in ZalveZa.UIControl do not define, so those pages cannot build. Both enums need to accept every name those pages use, and existing member values must stay unchanged.

The first enum, which already has List = 8, ReadOnlyText = 9 and Value = 10, lacks the property-style members the BD (058) pages assign: ValueID, Name, TextMember, CodeMember and FiscalYear. The second enum, with Boolean = 4, Default = 5 and Date = 6, lacks both differently spelled names for existing kinds and some new kinds. I append the property members as 11 through 15, so every existing value stays the same. That matters if these integers are stored or compared anywhere.

In the second enum, Integer, Bool, dtDateTime and dbNumeric describe the same kinds as Int, Boolean, DateTime and Number. So I make them aliases of those members rather than giving them new numbers. Then any switch over the enum treats both spellings alike. Normal, AnyChar, strFree, List, KeyValue and CheckBox are truly new, and I number them from 7. I haven't decided what those new kinds mean in the consuming code yet. Any switch statements that handle this enum probably need a look, since they will now fall to the default case for those kinds. A test should pin the alias equalities and check that the old numeric values are unchanged.